The messages web page and the message preview replace every non-ASCII character with '?'. Accented letters and non-Latin scripts in message names or preview text come out garbled. Users who write messages in languages other than English need these pages to show their text exactly as typed.

Right now the "/html/messages/" route turns the output of htmlForMessages() into bytes with Encoding.ASCII. The preview branch of HandleSubmission does the same with previewText, and the comment there even says it: ASCII maps every character outside its range to '?'. That is the cause. Both strings are .NET UTF-16, so the loss happens only when they are encoded. Encoding.UTF8 keeps every character, and for pure ASCII text it gives the same bytes, so English messages do not change. I am switching both call sites and rewriting that comment to match.

The content type passed to SendResponse is just "text/html" with no charset. I still need to check whether the generated HTML declares UTF-8 in a meta tag, or whether the browser has to guess. A test should send a message with accented and non-Latin characters through both the listing and the preview, and check the response bytes are their UTF-8 form, not '?'.